Code that reads scanner tokens refers to them under several clashing naming styles (None, Name, EOF, tEOF, IDENT, tID and so on), so one token can go by different names in different files. We want a single consistent naming scheme everywhere, so the parser and editor code read uniformly and stay easy to maintain.

This hint routine pulls tokens from `_scanner` until it gets the "no token" value. It remembers the token that came last and that token's text. If that token is an identifier, it looks the text up with `_componentRepositoryContext.FindComponent` and builds a computation hint. Otherwise it tries the text as a built-in function. Right now it spells these values `Token.None` and `Token.Name`. Elsewhere the parser uses `IDENT`, `tID` or `Name` for identifiers and `EOF` or `tEOF` for end of source. The Token members are moving to one scheme, so this file has to use `noTkn` and `identTkn`.

This is a rename only. The loop condition, the `tokBeforeParen` initial value and the identifier check must keep the same meaning. An alias or a mapping layer would only keep the inconsistency alive. Every other user of Token still needs a look so that nothing refers to an old name. Tests should confirm two cases. A trailing identifier still gives a computation hint, and any other token still goes to the built-in lookup. An empty input should leave `tokBeforeParen` as the no-token value and take the built-in branch.